The toolstrip button and menu item viewers set `Enabled` from the command's `CanExecute` in a clumsy way. Some places use a double cast through `Live<bool>` to `bool`, and the paint handler uses a `true ==` comparison. This is noisy and hides a simple intent. I want these assignments to read plainly while keeping the same enabled and disabled behaviour.

The viewers set `Enabled` in three places: in the constructor, in `CanExecute_SignalUpdate`, and in the menu item's paint handler when `EvaluateOnPaint` is set. Each time they cast `target.CanExecute` to `Live<bool>` and then to `bool`, or compare `true == target.CanExecute.State`. The casts only make sense if `CanExecute` already has a path to `bool`. That path is probably an implicit conversion on `Live<T>` to `T`, and the cast to `Live<bool>` is probably just an upcast. If so, assigning `target.CanExecute` straight to `Enabled` compiles to the same thing and reads as what it means. I still need to confirm that conversion exists and is implicit, not explicit. If it is explicit, dropping the casts will not build.

The paint branch needs its own check. `true == State` is a harmless way to write a `bool` only if `State` really is `bool`. If it were `bool?`, the comparison quietly maps null to false, and assigning it directly would not compile. So I need to look at the declared type of `State` before changing that line. I am not changing any behaviour, so nothing else has to move. A test should show that `Enabled` follows `CanExecute` at construction, after a `SignalUpdate`, and on paint when `EvaluateOnPaint` is on.